In the stage setup inside Game, the front wall's offset variable is spelled "ofset". The misspelling is also in its explanatory comment. It makes the code harder to read and search. Please correct the spelling so the name and comment read naturally. Where the wall ends up must not change.

Right now a local float `ofset` is set to 14 and added to the Z coordinate of `shadan1Position`. That pushes the front wall 14 units toward +Z from the pusher's back face, so the wall overlaps the pusher and coins cannot fall behind it. The comment above it repeats the same misspelling. This is only a naming fix. I'm renaming the local to `offset` and updating the comment to match. The value 14 and the position expression stay exactly as they are, apart from the identifier.

The variable is local to this method, so the rename inside this hunk probably covers every use. Still, I'll search the file for any other `ofset` uses outside this hunk. I'll check whether other files carry the same spelling. No behaviour changes. A check only needs to confirm that the front wall box is still placed at the same Z position as before.